Several names in the print client code mislead readers. `_TmpEmfHeader` actually holds the previous page's EMF header, used to decide whether the device mode must be reapplied. The page-list parser collects page numbers into a list called `types`. Both should be renamed so the code says what it does, with no change in behaviour.

The field `_TmpEmfHeader` is not scratch storage. The print loop compares the current page's header against it and reassigns it after every page, so it always holds the header of the page just printed. Naming it `_PreviousEmfHeader` matches the comments around the comparison. In the method that splits `printPages` on commas, each entry goes through `Convert.ToInt32`. The results are page numbers, not types, so the local becomes `pageNumbers`. I am only renaming and leaving the logic alone, including the catch around bad input.

The field is internal, so besides the comparison and assignment in the print loop, I still need to search the assembly for any other reference to `_TmpEmfHeader`. I'll make the related renames in the same pass: the StartDocPrinter job id local, the slider's `SetBaseColor` (which scales markers), and the NumericBox callback shared by three format properties. A build should show nothing is left unresolved. Behaviour should stay the same, so existing print-path tests should pass unchanged.